The scene report misleads about units. When several objects in view share a path, they are folded into one line, and that line shows only the health of whichever unit was met first. A group of identical enemies at different health therefore looks as if all are at the same health, and any wounded one disappears. Objects that share both path and health should still collapse into one line, but units whose health differs should get separate lines. The camera's position should also be written in the same coordinate format as the selected object's position, so the report reads consistently.

In `InView`, every visible renderer or unit is walked up to its topmost renderer or unit ancestor. The result is bucketed in a `SortedDictionary` keyed by `PathOf(top)`. The first object to create a bucket also fixes that bucket's health string. Later objects with the same path only add their transform to the set, and their health is dropped. Tiles of a floor are what this grouping was built for, and they have no health, so grouping by path works for them. For units spawned from one prefab, who share a path, the line claims a single health for all of them. That is the bug.

The fix is to make health part of the key. I compute the health string first, empty when no health is found and ", health N" otherwise, and key the dictionary on path concatenated with that string. Path and health are still needed separately when printing, so the value becomes a tuple of path, health and the transform set. The output loop then iterates `shown.Values` instead of deconstructing the key. I considered keying on a `(path, health)` tuple, but that would need a tuple comparer in place of `StringComparer.Ordinal`. The concatenated string keeps ordinal ordering simple: units of one path at different health sit next to each other. A collision between concatenated keys would need a path that itself ends in ", health …", which seems unlikely. Rounding matters too: two units whose health rounds to the same `Number` output share a line, and that is what the report would print for them anyway. The comment above `InView` needs updating to say that grouping is by path and health.

Separately, the camera line formats x and y with two `Number` calls, while the selected-object line uses `XY`. I switch the camera to `XY` for x and y and keep `Number` for z, so both lines probably format in-plane coordinates the same way. While there, I fold the two `camera != null` checks into one block, since the `InView` call only makes sense under the same condition.

A test should place two units of one path in view at different health and expect two lines, each with its own count and health. Two units at equal health should give one line with a count of two. Floor tiles without units should still collapse into one line. Finally, the camera line's x and y should match the format of the selected line.